Modal forms opened with ShowDialog are never disposed after they close. When garbage collection later finalizes them on Mono, the finalizer thread fails on the form's freed font and the whole program exits. Every modal form should be released once its dialog returns, so the application keeps running.

In this file, the SetFinalMei dialog and the LMJobCardDefect dialog for the DAY7_TEST stage are created, shown with ShowDialog, and then dropped. Under WinForms, a form shown modally is not disposed when it closes. The caller owns it. Left alone, the form is disposed later on Mono's finalizer thread, which trips over its already-freed font and ends the process.

The fix is to call Dispose right after ShowDialog returns, at every site. That covers this file and the ramp test, job card, calibration certificate and main product forms, including each branch of the stage dispatch in the grid double-click. A using block would also work. A plain Dispose call keeps each edit to one line, and ShowDialog returning is the point where the form is done. The code after each dialog reads labels and mappings, not the form, so disposing early breaks nothing. If ShowDialog throws, the form stays undisposed, which is probably acceptable here.

A test should open a stage form through ContinueTesting, close it, and assert IsDisposed. It should then force a collection and wait for finalizers, to show the process survives.